The interval-width calculation in the sensor data analysis handler is hard to read. The local variable that holds the interval's start X coordinate is named as if it were the right edge, and the one that holds the end X coordinate is named as if it were the left edge. The same block appears in two places. Anyone checking or changing how interval widths are clamped to the analysis range gets misled. I want these values named for what they actually represent. The computed widths, areas and interval lists must stay exactly as they are today.

In both places where an interval is closed out, the handler takes `intervalInfo.Start` and `intervalInfo.End` as indices into `rowSampleDataList` and reads their `PointX`. It raises the start value to `analysisRangeStart` if it falls below it, and lowers the end value to `analysisRrangeEnd` if it exceeds it. `IntervalWidth` is then end minus start. The arithmetic is fine, but the start value lives in `tmpR` and the end value in `tmpL`. That reverses the obvious left/right reading, so `IntervalWidth = tmpL - tmpR` looks at first glance like a negative width or a swapped subtraction. That confusion is the whole problem. I'm renaming them to `intervalStartX` and `intervalEndX` so the clamping and the subtraction read naturally.

Since the block is duplicated, I considered pulling it into a small helper that returns the clamped width. I'm holding back for now. This pass is meant to make no behavioral change, and the two copies sit in different control-flow contexts, so keeping each rename local lowers the risk. A helper can come later once the names make the intent clear. I'm also leaving the misspelled `analysisRrangeEnd` alone. It is probably declared or used beyond these blocks, and renaming it belongs to a separate, wider look.

The edge cases stay untouched. The `-1` guard on the indices still maps to 0. The start is still clamped only from below and the end only from above. A degenerate interval can still produce zero or negative width exactly as before. A test should feed a sample series that has intervals crossing both analysis-range boundaries and one lying fully inside. It should then check that `IntervalWidth` and `AreaUnderTheCurve` for every entry in `listIntervalInfo` match the current output in both code paths.